The gilding screen is full of bare numbers: the gold quality level is written as 2 in several places, closing the screen is event 0, and the drag direction is set to 0 or tested against 1. Worse, the case that opens the store is keyed on a GUI identifier for the pause screen, which only works if the two numbers happen to match. The sibling screens (enchant, reform, strengthen, package, mystery store) have the same habit. These literals should become named values that say what they mean, with no change in behaviour, so a renumbering elsewhere cannot silently break the screens.

Right now `GildGUI` hard-codes its meanings. The gild button handler shows a "no gilding needed" tip when `mainProp.Quality >= 2`, and on success it sets `Quality = 2`. The drop handler only enables `btn_gild` when the quality is `< 2`. Starting a drag from the gild slot sets `iCurrDragDir = 0`, and the drop code branches on `== 1` for drags that start in the package. A release inside `outRect` calls `GUIEvent(0)`. In `GUIEvent`, `case 0` closes the screen and `case GUIDef.GUI_PauseGUI` opens `StoreGUI`.

That last case is the real bug. It pulls a screen id into an event switch. The other screens use 103 for "open store", so `GUI_PauseGUI` probably happens to equal the store event value. It is a coincidence, not a contract. The fix is to key that case on `MainGUI.EVENT_OPEN_StoreGUI`, the same name I'm giving the store case in the other screens. It is better to use one shared name for each meaning than a per-screen constant, because the sender and every receiver have to agree.

Each name has to keep the exact value it replaces, or behaviour shifts. `GData.EVENT_CLOSE_GUI` has to be 0. `DragDropController.OTHER_TO_PACKAGE` and `PACKAGE_TO_OTHER` have to be 0 and 1. `Props.QUALITY_GOLD` has to be 2, and `MainGUI.EVENT_OPEN_StoreGUI` has to match whatever the store button actually sends. The `iCurrDragDir < 0` guard stays as it is, so "no drag" has to remain negative and neither direction constant can be negative. `CommonTexture.QualityIcon[mainProp.Quality]` still indexes by the raw quality, so the gold constant also has to stay a valid index into that icon array.

The same substitutions go into `EnchantGUI`, `ReformGUI`, `StrengthenGUI`, `PackageGUI` and `MysteryStoreGUI`. `EnchantGUI`, `ReformGUI`, `PackageGUI` and `MysteryStoreGUI` also swap their literal `iUiId` values for `GUIDef` entries. The places that raise the store event still need a look, to confirm they send the same value. Tests should check the following:
- The store button opens `StoreGUI` from the gild screen, and the pause screen id no longer triggers it.
- Clicking inside `outRect` closes the screen.
- A quality-2 prop shows the tip and hides the gild button.
- A lower-quality prop becomes quality 2 with the gold icon.
- A package drag onto the drop area still slots the item.